Adding a film category always reports success. Even when the insert fails, for example when the category has no name, Add returns true and the caller believes a row was stored. Add should return false whenever the row is not written, so callers can detect the failure.

Right now Add in the film category controller computes max(id)+1, runs the insert and disposes the command. A catch block writes any exception to the console. After the using blocks, the method falls through to an unconditional return of true. Because of that, a thrown insert and a successful one look the same to the caller. The doc comment even says true is returned either way. The related test already expects a FilmName without a name to give false, and categories should behave the same way.

The smallest fix is to return true right after ExecuteNonQuery succeeds, inside the try, and to change the final fallthrough to return false. Any path that reaches the catch, or never reaches the insert, then reports failure. I'm keeping the console logging and not rethrowing, so the method's contract stays a plain bool. The summary comment needs updating to match. The test should assert that adding a FilmCategory with only Brand_id set returns false. I assume the missing name makes the insert throw, which is probably a NOT NULL constraint, but that still needs a check.